The viewport setup method works out the viewport's far-edge extent (origin plus size) in several separate places: for the reallocation check, for the buffer size, for the recorded maximums, and again for the stored width and height. These copies could drift apart. It should compute the extent once and use that one value everywhere, with no change in behaviour.

Today glViewport writes i3 + i1 and i4 + i2 out again each time it needs them. It uses them to decide whether to reallocate (when backbuffer is null or maxwidth or maxheight is too small), to size backbuffer[0] through component.createImage, and to update maxwidth and maxheight. Only after all that does it assign width and height, with a comment saying they reach the far edge because clearBGC fills from (0, 0). So the same sum appears in four places per axis. If someone edits one copy, for example to change how the extent is measured, the buffer size and the stored width could quietly disagree.

I'll assign width and height first, keeping the comment with them, and then use those fields in the reallocation condition, the createImage call and the maxwidth/maxheight update. Nothing in the block reads width or height before it is assigned. The values are identical, so behaviour should not change. The case where component is null still records width and height and still calls trans.Viewport. A test should check three things: width and height equal origin plus size (origin 10, size 300 gives 310); growing the viewport reallocates at that size; shrinking it keeps the existing buffers.